The app test base class lets asynchronous app work outlive the step that started it. After the last PIN digit the pad checks the PIN a little later, so EnterPin returns a screen from before that check. The link modal closes on a later continuation, and requests still running at test end reach the next test's site. Tests should see settled screens and stay isolated.

Today EnterPin maps each digit to a "tap" command and returns whatever Do produces. The pad checks the PIN 195 ms after the last digit, so that check has not run when the screen is captured. The screen may still show the pad, and the next step, such as the second EnterPin in Link, starts too early. Link has the same problem: after "Get started", the link modal closes through a continuation on the thread pool, so the returned state is not final. In Dispose the site is stopped straight away, and probably some requests are still pending and later finish against whichever site the next test starts.

I'll pump the phone for about a second after the taps, then return the text Do produced up to its first "== " header, followed by fresh Phone.Output() and Phone.Screen(). That way callers still see the tap output, plus what the delayed check printed and the current screen. Link pumps the same way after "Get started", and Dispose pumps before stopping the site. Pumping for a set time is simpler than hooking into the pad's timer. Tests such as the restart-then-EnterPin review flow depend on this.